Buying potions in the supermarket does not give the player working potions. The Buying script adds items to the inventory under names that begin with a capital "Food-", such as "Food-potions-3-Max-Potion". Elsewhere the potion items are named with a lowercase "food-", and the shelf textures use that form too (for example "food-potions-1-Energy-Potion"). The purchased potions therefore go into stacks that nothing else recognises. They should land under the same item names the rest of the game uses, so they can be counted, shown and used after buying.

Today each purchase method in Buying (SleepPotions, MaxPotions, Energy and Food) calls Managers.Inventory.AddItem with a hard-coded string. SleepPotions adds one "Food-potions-4-Sleep-Potion". MaxPotions adds five "Food-potions-3-Max-Potion". Energy adds ten "Food-potions-1-Energy-Potion", written as two groups of five. Food adds ten "Food-potions-2-Hungry-Potion". The counts look deliberate and I keep them exactly. What is wrong is only the first letter of each name.

I see the lowercase form in the supermarket test, which expects the first shelf slot's texture to be named "food-potions-1-Energy-Potion". The inventory is keyed by string, so "Food-..." and "food-..." are probably treated as different items. Whatever reads inventory counts, draws icons or consumes potions then finds nothing under the name it asks for. That means a player can pay and get no usable potion. This likely came from a hand-typed naming convention that drifted from the asset names.

One alternative is to make the inventory lookup case-insensitive. That would hide this mismatch and any similar ones. But it changes how every item key is compared, could merge stacks that are meant to be separate, and may not match how saved inventory data is stored. Renaming the textures to the capitalised form would be worse, because the assets and the other code already agree on lowercase. The smallest fix that stays consistent is to correct the four strings here.

I could also pull the names into constants or a single loop with a count, so that one typo cannot spread to ten lines. That is a reasonable cleanup later. For now I want the change to be clearly a fix and nothing more, so I leave the repeated calls as they are and only change the prefix. The rest of each name after "food-" stays exactly the same ("potions-1-Energy-Potion", "Sleep-Potion" and so on), since those parts presumably already match.

Edge cases need a look. Players who bought potions before this fix may have items saved under the old capitalised keys, which will stay orphaned unless something migrates them. I have not decided to migrate them here, and I should check how the inventory is persisted. I also need to search the project for any other code that still uses "Food-potions" in reads or consumption, because fixing only the writer would break a reader that expects the old name. The test that currently asserts a count of "Food-potions-3-Max-Potion" after BuyPotions also has to move to the lowercase name.

A test should click BuyPotions in the supermarket and check that GetItemCount for "food-potions-3-Max-Potion" is 5. Ideally it also checks the other purchases: ten energy, ten hungry, and one sleep potion under their lowercase names. It would be useful to assert that the capitalised keys end up with no items, so a regression back to the old spelling is caught. The same supermarket test already checks the shelf texture name, which ties the inventory key to the asset name the shop displays.